The AI snake controller has accumulated dead locals. A `block` variable is assigned in every evade branch but only ever read straight back. A `foward` flag just mirrors `body.snake.isPlayer`. A `bodyAngle` value is computed and never used. This clutter makes the evade logic harder to read and produces compiler warnings. Clean it up without changing how AI snakes steer or evade.

In the block-avoidance routine, each branch copies `border` or `snakeBlock` into `block`. Only the snake branches use it, and they read it back immediately to call `EvadeForSnake(block.GetComponent<Body>())`. I can pass `snakeBlock` directly and drop the local. The border branches never read `block` at all. Their calls to `EvadeForBorder()` and `skill.OnEvadeForBorder(deltaBorder)`, the sneaking and delta comparisons, and the final `Decision(); return true;` all stay exactly as they are.

In the evade-for-snake path, `foward` is set to true only when `body.snake.isPlayer` holds, and then tested on its own. Folding the two into one `if (body.snake.isPlayer)` keeps the same condition. `bodyAngle` is derived from `body.index` but nothing reads it, so it goes, while the `angle` and `deltaAngle` computation stays. This is a pure refactor, and the shared tidy-ups elsewhere, such as the loop index in GameManager and the NMRandomPosition call sites, are separate. A check should confirm two things: for identical border and snake hits, the same evade method and skill hook fire; and the player-only branch still runs only for player snakes. Getting a warning-free build is also a reasonable goal.